Every caller of Misc.ParseDelimitedLine passes a trailing 0 that has no meaningful effect, which clutters the calls and invites people to wonder what it does. The parser should be callable without that value, and parsing results must stay exactly as they are.

Today the dictionary loader calls Misc.ParseDelimitedLine twice, and both calls end in a literal 0. The first is the header parse, which fills theDictionaryNumFields and theDictionaryHeaders by ref. The second splits the Calnevio code field on "^" into subfields. Every other call site I know of passes the same 0, so the value is probably dead weight in the signature. I prefer dropping it outright over giving it a default value, because a parameter that nobody varies only hides what the method really needs.

The ref arguments have to keep their meaning, because the header parse sizes every later data line through theDictionaryNumFields. All callers in other files need the trailing argument removed too. A few of them can name qualifiersPresent for readability. A test should confirm that header and "^" subfield parsing give the same field counts and values as before.